In AssetCreateServiceInspObsApplet, two message-id constants, the select-inspection-type and inspection-not-found ids, are exposed to subclasses as protected. The neighbouring message ids are private. These ids are internal details and should be hidden the same way, so derived applets do not come to depend on them.

The applet declares its message ids as constants. m_MSG_OBSERVATION and m_MSG_SEVERITY are private, but m_MSG_SELECTTYPE and m_MSG_NOINSPECTION are protected. That mismatch probably comes from accident and not from design. Each of these constants is only the key of a message that the applet itself shows, so nothing outside the class should need to refer to it. The plan is to narrow both to private and leave their string values unchanged, so the message lookups behave exactly as before. The state key m_SAMPLEUNITS stays protected. State keys are more plausibly shared with derived classes, and changing it is outside this cleanup.

Before I narrow them, I still need to search the project for any subclass of AssetCreateServiceInspObsApplet that reads m_MSG_SELECTTYPE or m_MSG_NOINSPECTION. If one does, it will stop compiling, and I would need to move that use into the base class or keep the constant protected. No runtime behaviour changes, so a successful build across all derived applets is the real check. Existing tests for the select-type and not-found messages should still pass unchanged.